The BulkCopyLocked tool fails to compile against the current ArcGIS Pro SDK, which spells the geoprocessing namespace ArcGIS.Desktop.GeoProcessing. The tool also carries stale using directives, including a Geometry alias. It needs to build cleanly again without changing its behaviour.

The file imports ArcGIS.Desktop.Geoprocessing with a lowercase "p". The SDK namespace is ArcGIS.Desktop.GeoProcessing, and C# namespace resolution is case-sensitive, so that directive cannot resolve. Any call to the geoprocessing API, probably Geoprocessing.ExecuteToolAsync or MakeValueArray, fails with it. Another file has the same mistaken spelling, so I'm correcting it there too and dropping its ManagedConcurrency import. Other files may need the same sweep.

Here I also drop SoldeVik.TelroDor.Style, the GeometryCheck.Filter namespace, and the alias that mapped Geometry to SoldeVik.TelroDor.Geoprocessing.Data.Geometry. One risk: if any code still says bare Geometry, it may now bind to ArcGIS.Core.Geometry.Geometry, or become ambiguous with the still-imported Geoprocessing.Data namespace. I need to check usages before removing the alias rather than trust it to be unused. The main check is that the project builds and the tool still runs its geoprocessing call.